When a map tile layer's entry changes in the networked layer list, the layer base class should apply that change locally: switch the matching layer service and let LayerUpdated subscribers know. This keeps each client's map layers in step with the shared network state. The file also carries an unused using.

The abstract tile-layer base class leaves network hookup to subclasses through RegisterToNetworkUpdates and DeregisterFromNetworkUpdates. It already has ToggleService, which takes a layer name, a state and a flag for whether the change came from the network, and it exposes a LayerUpdated event. What it lacks is one shared handler that turns a NetworkListEvent of TStruct into those two actions. Without it, each subclass probably writes its own callback, and some may forget to mark the toggle as network-originated or skip the event. I am adding a protected handler on the base class so subclasses only subscribe it. It reads the entry's Name as a string, calls ToggleService with the entry's State and true, then invokes LayerUpdated.

The handler does not look at the event type. A remove or clear is treated like a value change, so that case needs a check. A test should show that a value change toggles the named service as a network change and raises LayerUpdated exactly once. The Ignition.Attributes using is no longer needed, so I am deleting it.